Several local variable names in the shared mobile code are misleading or meaningless. In the coordinate-logging method, for example, the fetched message is called `action` and the local mapping delegate is PascalCase like a type. Readers misread what the code does. Rename these locals so they describe what they hold, without changing any behavior.

In the coordinate-logging method, a local Func named `MapCoordinateEvent` builds the CoordinateEvent. Its PascalCase name reads like a type or method rather than a local. The result of `CoordinateMessageRespositorySQL.GetById(AppData.EmployeeId)` is stored in a variable called `action`, even though it is a CoordinateMessage, not an action message. That name invites confusion with the ActionMessage handling elsewhere in the sync code. I'll rename the delegate to a camelCase verb-like `toCoordinateEvent` and the message to `coordinateMessage`, matching the name the sync code's coordinate lookup is moving to.

This is a pure rename. The GetById and AddCoordinateEvent calls, the 0,0 fallback and the exception path stay as they are. I'm leaving the misspelled `CoordinateMessageRespositorySQL` alone, since renaming a type reaches beyond local scope. The same cleanup applies to locals in the sync, login and timekeeping code. No new tests are needed. Existing behavior tests should pass unchanged, and the project just has to compile.